The GIF sticker search window has three problems. Its class declaration restates WPF connector interfaces in the hand-written code. When a search returns nothing, the "no results" debug log is filed under the message window's view model, which sends anyone reading the logs to the wrong place. The layout width of each result is computed with direct casts from the GIF's width and height. I want the window to build cleanly, log under its own type, and lay out results reliably.

StickerGiphyWindow declares that it implements System.Windows.Markup.IComponentConnector and IStyleConnector next to Window. Those connector interfaces are normally handled by the XAML build for the window's partial class. Naming them again in this hand-written part ties it to how the markup is wired, and it is probably why the class does not fit with the rest of the project. I am removing them so the declaration is just a partial Window. Before relying on that, I still need to check that nothing in this file carries its own Connect members that depend on the interfaces.

There are two places, in the normal search path and in the fallback path, where no GIFs come back. Both set ShowGifNotFound, clear MyGifList, empty textSearchGif and log a debug message with typeof(MessageWindowViewModel). That looks like a copy-paste slip. The logger should get typeof(StickerGiphyWindow) in both places, and the message text should not change.

The layout loop scales each GiphyData to CommonConstants.GiphyFixedHeight. It does this with (double)g.Width and (double)g.Height. A direct cast only works if Width and Height are numeric types that convert to double this way, and they are probably not typed like that. Convert.ToDouble accepts any convertible value, so I am using it for both.

Things to test: a result whose width and height give a width under the fixed height; the clamp when the width is over it; and the not-found log now being recorded under the window's type. If Height can be zero, the division still needs a look, because Convert.ToDouble does not guard against that.